Report pages decrypt cookie values with different passphrase strings. One page uses "<cipher-key>", others use "CIPHER_KEY_PLACEHOLDER", "YOUR_CIPHER_KEY" and similar. Values written under one passphrase can't be read on pages that use another. Every page should read cookies with one agreed passphrase.

In this page, both the settings-cookie read near the top and the cookie-reading helper call StringCipher.Decrypt with the literal "<cipher-key>". Apart from one sibling that also uses "<cipher-key>", the sibling pages pass other literals: "CIPHER_KEY_PLACEHOLDER", "COOKIE_KEY_PLACEHOLDER", "YOUR_COOKIE_PASSPHRASE", "YOUR_CIPHER_KEY" and "CIPHER_PASSPHRASE_PLACEHOLDER". Decrypt needs the same passphrase the value was encrypted with. So at most one of these strings matches whatever writes the cookies, and the other pages get garbage or an exception. The helper's catch hides that exception.

I'll replace every occurrence with the single string "CookieKeyPlaceholder", in this file and across the other report pages. A shared constant or a config entry would be tidier. I'm keeping the literal edit because it is mechanical and stays within each page's existing structure. A shared constant is a sensible follow-up. I still need to check that the code that encrypts these cookies, probably the settings page, uses the same string. Otherwise nothing will decrypt. Cookies already issued under an old string will stop reading. A test should encrypt with the writer's passphrase and confirm that each page's helper returns the original value.